Two methods in the truth-values code use local names that say the opposite of what the variables hold. The next-ID helper uses a bare `i` for the largest existing OID. The maximum-value search calls its running maximum `minValue`. This misleads anyone reading or changing the code. I want the names to match what they mean, with the behaviour left exactly as it is.

In GetNextID the loop starts `i` at 1. Whenever a TruthValueOID is greater than or equal to it, `i` takes that value, and the method returns `i + 1`. So `i` is really the highest OID seen so far, never below 1. In the search for the maximum truth value, both the double branch and the integer branch start a variable called `minValue` at the type's MinValue. They raise it with `>=` as larger values turn up and record the matching item in `tv`. That variable holds the running maximum, so `minValue` reads as a bug even though the logic is correct.

I am only renaming, to `maxID` and `maxValue`. The comparisons, the seeds (1, double.MinValue, Int32.MinValue) and the `+ 1` all stay as they are. The existing comment about `>=` making ties go to the last item stays true. The names are local, so nothing outside these methods needs to change. I am not touching the empty-list case or the floor of 1 in GetNextID. Existing tests should pass unchanged. If any are missing, they should check that GetNextID returns max OID + 1 and that the maximum search picks the last of several tied items.